In CmpLineDraw, the field holding whether the drawn line climbs or falls is named `p`. That name says nothing to the reader. It should have a descriptive name so the right-bracket toggle and the per-frame y step are clear at a glance. Behaviour must not change.

CmpLineDraw keeps a float `p` that starts at 1. On updates that do not return early, it adds `1 * p` to `y` before positioning PRectTran and converting points to world space for the LineRenderer. Pressing the right bracket key multiplies `p` by -1. The existing comment already has to explain that `p` is 1 or -1 and controls climbing versus falling, which is a sign the name is carrying too little. Renaming it to `direction` lets the code say what the comment says.

This is a pure rename of a private field. The declaration, the step line, the toggle, and the comment that mentions it all change together, and nothing else moves. I'll keep the float type and the `1 *` factor as they are so the arithmetic is identical. A quick check should pin down that the line still rises from y = -600 by default and reverses on each right-bracket press. The same cleanup is happening in sibling scripts, such as `temp` becoming `speed` and `cs` becoming `item`.